The client class in the prototype's Clients namespace has decorative divider comments, such as "HUD read-only surface", "Input surface" and "Shift surface", placed between its members. They add noise and can drift out of date as members move. The class should read cleanly without these banners, and its behavior should stay exactly the same.

The class groups its members with three banner comments. One sits before ModelName and the phrase property that returns lastQuestion or an empty string. One sits before the key-forwarding method that refreshes the hud and returns true. One sits before Carry(RepairItem). The phrase property, the key-forwarding method and Carry already carry XML doc summaries that say what each does, so the banners repeat that and label groups that may not hold as the class grows. I will delete only the three banner lines and the blank line that comes with each. I will not add #region blocks or split the class into partial files, since either would keep the same grouping noise in a heavier form.

Nothing functional changes. NeedsAdvance, ModelName, the input forwarding and Carry keep the same signatures and bodies. I need to keep exactly one blank line between members so the spacing stays consistent. No test is needed beyond checking that the project still builds, because only comments and whitespace change.